Building the JS-facing view of a topic crashes if the topic's public settings leave IsPublicTopic or IsDefaultChannel unset. This can happen with a freshly created, barely filled settings object. An unset flag should simply count as false so the view can still be built. ToString should also format its output properly.

The constructor copies IsPublicTopic and IsDefaultChannel from settings.PublicSettings by calling .Value on nullable bools. A TopicPublicSettings built with only an ID therefore throws before the object exists. The existing comment says as much. The UI has nothing useful to do with a null flag, and treating it as "not public" and "not the default channel" is the conservative reading. So I'll use NullSafeToBool() on both, which also keeps the call style consistent. I'd rather not add a try/catch around construction or make the JS properties nullable, because that would push null handling onto every consumer. The comment should now say that unset flags read as false.

While I'm here, ToString passes a concatenated string to string.Format as the format string. If a brace ever appears in DisplayName, that throws, so I'll use real placeholders for TopicID and DisplayName. A related ToString elsewhere dereferences MembersMasterProfileIDs.Count on blank objects, and that gets a null-conditional at the same time. The test should build a TopicForJS from a TopicMergedSettings whose public settings carry only the ID. It should assert that construction succeeds and that IsPublicTopic is false.